The service that saves a technician's test scan package to a file has no test. Nothing checks that each scan becomes its own page in the TIFF, or that the pages keep the order the scans were given in. If this regressed, a broken test-scan file would go unnoticed until someone opened it. A test should pin this behaviour down.

The test class for this service covers export cases such as CreateCommonFileForExport rejecting a package with the wrong key algorithm. Nothing exercises SaveTestScanPackage, which takes a file path, the station, the exam and a list of Scan objects whose ScanImage.Data holds encoded image bytes. My test should build real image data rather than stub bytes, because the service probably decodes each image before writing it. A small helper draws a Bitmap of a given width and a fixed height of 20, saves it as PNG, and returns the bytes. I make two scans with widths 10 and 30.

I read the result back with LibTiff's Tiff.Open in read mode. Checking that NumberOfDirectories is 2 pins down "one page per scan". Because the widths differ, calling SetDirectory(1) and reading IMAGEWIDTH as 30 also pins the order. Directories are zero-based, so index 1 is the second scan. Identical pages would hide a reversed or duplicated page, so the widths have to differ. The output goes under Store.Folder, like the other tests, so cleanup stays the same. The file needs the System.Drawing, System.Drawing.Imaging and BitMiracle.LibTiff.Classic usings. I should check that the test project references LibTiff and System.Drawing.